The setup window decides in two different ways whether it is running as a local installer: once from the installer type when hiding the proxy options, and once from the installer location when skipping the e-mail-required check. Both assume only the MSI build is local. Every local installer, whatever its form, should hide the proxy options and skip the web-service e-mail check, all decided the same way.

Right now the constructor collapses ProxyOptionsPanel when Utility.GetInstallerType() equals InstallerType.LocalMSI. IsEmailRequriedWithDialog returns false early when SetupInstallVSTO.Utility.GetInstallerLocation() equals InstallerLocation.LocalMSI. So "local" is tied to the MSI build and sits in whichever enum each spot happened to pick. A local installer that is not that MSI would probably show proxy settings it never uses and wait on a web call it should never make. Elsewhere, cancellation moves from GetInstallerType() to GetInstallerLocation() for the per-user case, which fits keeping type and location as separate ideas. I would rather not add yet another enum comparison. I want one question, FixedConfig.IsLocalInstaller(), asked in both places, so they can't drift apart again. The comments should say "local installer" instead of "local MSI".

While I'm here, the retry loop in IsEmailRequried calls Util.TryExtractTimeoutException with ref. I change it to out, and I still need to confirm the helper's declaration matches. A test should check that a local installer collapses the proxy panel and gets false without any call to CheckEmailRequiredChannel. A non-local installer should still show the panel and still run the timed, retried check.